Shared-collection load types are a mess. clsUkol, like many other data classes, still uses old names such as NaVyzadani and Slovnikova, and some classes even cast a bare number. It is hard to tell what each class really loads. Every data class should use the new clearly named load types, so the shared-collection behaviour is consistent and readable.

In clsUkol, GetLoadParams sets SharedCollectionLoadType to NaVyzadani with a TOP 0 initial load. UpravLoadParams then runs last and overrides it to Slovnikova, while loading only rows where Zpracovano = 0. The comment there says processed tasks come only on request. The real behaviour is therefore on-demand fetching on top of a partial preload, which neither old name says. Across the codebase the legacy members (NaVyzadani, AddOnDemand, NacistNenactene, All, StaticData, and a CType(5, ...) cast elsewhere) are being collapsed into a small set of named values. For this class, LargeOnDemandUpdateIfPossible fits both places. I set it in both, and I leave the initial-load query alone so only unprocessed tasks are preloaded.

The main risk is that Slovnikova might have had dictionary-style lookup semantics that callers rely on. I still need to check how DataRowBasedObject treats the new value when the initial load is not empty. A test should pin down three things: unprocessed tasks appear in the shared collection after the initial load, a processed task is fetched when requested by ID, and it is then kept.